The outfit-purchase test currently depends on a buy-button listener that the test host wires up itself, and on a null check around the top-bar refresh in the outfit purchase code. The test should drive the purchase directly, with the game's purchase code left unguarded.

Today the host builds six outfit rows and attaches a listener to each row's btnBuy that calls row.OnClickBuyButton(13 + i). The shop test clicks btnBuy on row 2, so this test buys outfit id 15. In CharacterBurger, each purchase case now checks TopBarMap.Instance for null before calling UpdateCoinsGemEffect. Those two pieces exist probably only to make the simulated click work, so I want to drop both. I will not keep a host-side listener, because the test runner can already invoke OnClickBuyButton with an argument.

The test will call OnClickBuyButton 15 on that row. That is the same id the listener computed for index 2, so PlayerCoins should still come out at 537. One risk is that with the guard gone, a missing TopBarMap.Instance would throw in the test scene. I still need to check that the instance exists. Otherwise the assertions on coins, gems and TYPE_USE_BURGER will fail. The host comment also needs a wording update.